The environment kit's platform and wall prefabs that replace the section placeholder sprites don't behave like real ground. They sit on the default layer, so anything that checks ground or walls by layer ignores them. Platforms also lack the trigger area that CustomPlatform relies on to detect a landing. Spawned platforms and walls should act like solid level geometry.

Right now `Kit` builds the platform as a tile tagged `PlatformTag` with one solid `BoxCollider2D` of 2.5 by 0.5. It builds the wall as a tile tagged `WallTag` with one solid collider sized `wallSizeX` by 11.5. Neither object gets a layer, so both stay on Default. The movement and grounding code probably raycasts or overlaps against a "Solid" mask, which would explain why these objects are not treated as ground. CustomPlatform also probably reacts to trigger contacts, and the platform has no trigger collider at all.

I'll put the platform on `LayerMask.NameToLayer("Solid")` and copy that layer onto the wall rather than looking up the name again. I'll also give the platform a second `BoxCollider2D` marked as a trigger, 2.5 wide and 0.7 tall. That is a bit taller than the solid box, so a character standing on top still overlaps it. The doc comment needs to mention both colliders.

One edge case: if the "Solid" layer isn't defined in the project's tag manager, `NameToLayer` returns -1, and assigning that fails. A test should check the layer on both prefabs, that the platform has exactly one trigger and one non-trigger collider with the sizes above, and that the tags are unchanged.